The voice-note test duplicates work that the microphone tests already do. It builds its 440 Hz microphone WAV by hand, byte by byte. It checks the recorded tone's pitch by counting zero crossings and accepting 430 to 450 Hz. The microphone test instead measures the dominant frequency and demands 437 to 443 Hz. I want the voice-note test to build its input and judge its pitch the same way the microphone test does, with the same tighter tolerance. That way the two tests agree and there is less copy-pasted WAV-writing code to maintain.

At present the voice-note test opens a BinaryWriter on the temp mic file. It writes a RIFF/WAVE header by hand: mono, 44100 Hz, 16-bit, 88200 data bytes. It then writes 44100 samples of a half-amplitude 440 Hz sine. After recording, it finds the first and last samples of the left channel above 0.01 and checks a duration of 0.9 to 1.2 s. It counts sign changes between those indices and turns the count into a frequency, accepting 430 to 450 Hz. Counting crossings is crude: noise near zero or resampling artifacts can add or drop crossings. That is why the band has to be so wide.

MicrophoneTests already has a WriteWav(path, samples, channels, rate) helper. Its tone check scores each integer frequency from 380 to 500 Hz by power and keeps the strongest. Copying either piece again would leave two versions to drift apart. So I make WriteWav internal and pull the frequency search out into an internal static DominantFrequency(double[]). It returns the winning frequency, and MicrophoneTests asserts 437 to 443 on it as before. The helper assumes 48 kHz, which matches the voice-note test's division by 48000.0.

In the voice-note test I generate the same samples with Enumerable.Range and pass them to WriteWav with one channel at 44100 Hz. I then assert that DominantFrequency of the slice from first to last, inclusive, lies within 437 to 443. The duration check stays as it is. One edge case: DominantFrequency only searches 380 to 500 Hz, so a badly wrong pitch fails the assertion as an out-of-range winner rather than showing the true pitch. That is acceptable for a test.